Section totals for SAFT-PT documents are computed with crossed accumulators. The values come out correct only because a second swap at assignment cancels the first, which makes the code misleading and easy to break. The accumulator names should match what they actually sum.

Today the loop over each document's lines adds `valorACredito` into `totalDebit` and `valorADebito` into `totalCredit`. At the end it assigns `_TotalCredit = totalDebit` and `_TotalDebit = totalCredit`. The two swaps cancel, so the results are right, and a comment is there only to explain the crossing. Anyone who "fixes" just one half, such as the assignment, would silently invert credit and debit in the exported file. The working-documents class has the same crossed pattern, and its comment points back to SalesInvoices, so both need the same fix.

I'll make each accumulator sum its own field and assign it straight across, then drop the explanatory comments since there's nothing left to explain. The behaviour should stay identical. A test should build documents with distinct, nonzero credit and debit line amounts and assert that TotalCredit equals the credit sum and TotalDebit equals the debit sum, in both classes. Asymmetric values matter so a swap can't go unnoticed.